The Mono workaround that detaches a dropped table style's text-column edit boxes from the grid is copied into every place FormTree rebuilds a DataGrid style: the net, component, pin and range styles and the scan grid. Each copy carries its own comment. I want it kept in one place so the workaround can't drift or be missed when another grid is added. Grid behaviour should stay the same.

Right now, before a style is cleared and disposed, each builder walks that style's GridColumnStyles, takes the DataGridTextBoxColumn entries, and sets each one's TextBox.Parent to Nothing. Without that, Mono leaves the old edit box on the grid and draws its text over the rows. The loop shows up for m_tsNet, m_tsComponent, m_tsPin and m_tsRange. The scan grid does the same thing a different way: one SelectMany over every style in dgScan.TableStyles, done before TableStyles.Clear(). I'll add a private shared helper that takes a single DataGridTableStyle and detaches its text-box columns. The explanatory comment moves into the helper's doc comment.

The per-style call sites each become one call. I'll keep the order intact, so the detach still comes before GridColumnStyles.Clear() and Dispose(). For dgScan I'll loop over TableStyles and call the helper per style. That replaces the flattened query and keeps the same coverage. It matches the per-style shape of the other sites rather than adding a collection overload. A test should check that after a rebuild no orphaned TextBox from an old style is still parented to the grid.